The skill-button lock for a team in ready mode only covers creature interfaces. Other interface types built on the same base class can still have their skill buttons enabled while their team is waiting. Every interface whose team is in ready mode should keep its skill button disabled.

Right now the `isReadyLock` flag lives on `InterfaceCreature`. Its update loop calls `setAbleStatus()` and then forces `skillButton.isEnabled = false` when the lock is set. So only that subclass honours the ready lock, and only after the base class has briefly computed its own enabled state. Any other subclass of `InterfaceBasic` gets no lock at all. `InterfaceArea.SetInterfaceReadyMode` presumably sets the flag, so it needs a look to confirm it still compiles once the field lives on the base type.

I'm moving the field up to `InterfaceBasic` and folding `!isReadyLock` into the `isAble` expression in `setAbleStatus`. That way every caller gets the same result from one place, and the subclass override is removed rather than left duplicated. Giant creatures stay locked too, because their extra check only narrows `isAble`. A test should set the lock on both a creature interface and a non-creature interface, then confirm the button stays disabled even during battle with a creature that can use skills.